Dragging thumbnails in the thumbnail area fails today: the drag callbacks throw "not implemented". Users need to drag the selected thumbnails to reorder them or onto the preview, and to drop files from outside onto the area to open them.

Right now the three drag callbacks on the thumbnail area, DraggingPrepare, DraggingOver and AcceptDrop, each throw NotImplementedException, deferring the work to a later issue. So any drag started from the thumbnails, or dropped onto them, ends in an exception. I'm writing the thumbnail logic in a separate partial-class file. That file holds the items keyed by image id. PrepareDrag fills the drag data with the selected indexes and image ids and allows Copy or Move, or no effect when nothing is selected. AnswerDrag passes non-thumbnail sources to the main window's image-file handling. The public callbacks then only need to delegate to PrepareDrag, AnswerDrag and Drop, which keeps the generated surface thin. The same pattern is being used to fill in the tool bar's stubs.

Some edge cases need care. If nothing is selected, the drag has to allow no effect. A drag from outside the area must open files and must not reorder anything. CanSort has to stay true whenever there is at least one item, because otherwise the list box never starts a drag for a single thumbnail. A test should check that dragging reorders the labels and the document's image order, that a foreign drag is routed to the main window, and that undo restores the order. The file's ThumbnailsSortDragAndDelete test is probably where this belongs.